When the editor's scene is exited, Unity can log "Coroutine couldn't be started", probably because something tries to start a coroutine on an object that is already inactive or being torn down. The existing editor-exit test does not catch this. It should fail whenever that message appears, so the regression stays visible.

The editor-exit test in Game.Tests.Editor already captures the log while leaving the editor scene. It asserts that no line mentions EditorInputSink.get_HasCursor or "Second instance of singleton". It also asserts there is exactly one StartUp, one UpdateLoop and one YGUICanvas. A coroutine failing to start during the exit shows up only as a log line. None of the current assertions checks for it, so the test passes even when some teardown or startup step is silently skipped.

The cheapest guard that fits the existing pattern is one more DoesNotContain check for the text "Coroutine couldn't be started" over the same split log lines. I match on a substring, like the neighbouring checks, because Unity appends the name of the object the coroutine was aimed at. Matching the whole message would tie the test to that name. If the underlying cause isn't fixed elsewhere, this test will now fail, which is the intent. Whatever starts the coroutine on an inactive object still needs a look.